The generated gRPC client for the sanedselfservicesleavemanagement service, like the other generated clients in the project, cannot be created the usual way. There is no way to build it from a channel or a call invoker, and the class probably fails to build against the gRPC client base class. Consumers need to create the client from a channel or a call invoker, and to derive test doubles from it. Fixing this matters because nothing can call the leave management service until the client can be made. The other service clients need the same fix.

The sanedselfservicesleavemanagementClient class derives from grpc::ClientBase<sanedselfservicesleavemanagementClient>. It only declares the call wrappers, such as GetById and DeleteAsync, which forward to CallInvoker. It declares no constructors, so the compiler supplies only an implicit public parameterless one. That constructor gives the client no channel or invoker to use. ClientBase<T> probably also requires derived clients to override NewInstance(ClientBaseConfiguration), because WithHost and similar helpers rebuild the client through it. The class has no such override, so it probably does not compile. Even if it did, it could not be wired to a channel.

I want this class to match what grpc_csharp_plugin normally emits. That means a public constructor taking grpc::ChannelBase and another taking grpc::CallInvoker, both passing the argument to base. It also means a protected parameterless constructor, so mocking frameworks can subclass the client, and a protected constructor taking ClientBaseConfiguration. The NewInstance override simply calls that configuration constructor. I could hand-write a single CallInvoker constructor and an override, but matching the plugin's standard shape keeps this file in line with regenerated output. It also supports every construction path callers expect, including client factories that look for a CallInvoker constructor. Each new member gets the same GeneratedCodeAttribute("grpc_csharp_plugin", null) as the existing members, so analyzers keep treating it as generated code.

The same gap exists in the other generated clients: measurementzonequestionlevelClient, MelmeTecEmployeeDetailClient, sanedselfservicesotherexpenseclaimClient, and probably more. Each needs the same four constructors and its own NewInstance override. Those files use different forms of the attribute, the fully qualified GeneratedCodeAttribute in some, GeneratedCode in others, and a form without the global:: prefix in one. In each file I follow whatever form is already used, so the attributes stay consistent within the file. The RPC method bodies stay untouched.

A test should construct the client from a channel and from a CallInvoker, and check that a unary call such as GetByIdAsync reaches the supplied invoker. It should also call WithHost, which goes through NewInstance, and check that the result is a new sanedselfservicesleavemanagementClient of the same concrete type. Finally, a mocking library should be able to create a subclass through the protected parameterless constructor. Just getting the project to build is the first thing to confirm.